The activity group message class only exposes its fields under protobuf-style names such as Activity_group_id, Group_title, Open_time and Opencondation. Other code that works with activity groups expects different names for the same data: group type, group name, summary, actor level, start and end times (server and local), cycle, and the opening expression. Because those names are missing, callers cannot read or write these values directly and would need awkward mapping code. The class should answer to both sets of names, with each alias reading and writing the same underlying field.

Right now each field in this message class follows one pattern. There is a Has* getter, and a public property whose getter returns the private backing field. Its setter goes through a dedicated method: SetId, SetName, SetDec, SetOpenLv, SetOpenTime, SetCloseTime, SetOnlineTime, SetOfflineTime, SetReload_style and SetOpencondation. Those setters probably also raise the matching has-flag, which is why nothing should bypass them. Consumers that think in terms of groupType, groupName, groupStartTime and so on have nothing to bind to.

I plan to add one thin alias property next to each existing one. Each alias forwards both get and set to the existing public property, not to the backing field. That way every write still passes through the Set* method and keeps whatever flag handling it does. The alternative would be to rename the existing properties or to add a separate mapping layer. Renaming would break every current user of the protobuf-style names and any serialization that depends on them. A mapping layer adds copying and a chance for the two views to drift apart. Plain forwarding keeps one source of truth.

The pairings are groupType to Activity_group_id, groupName to Group_title, and daGroupSummation to Group_describe. Then actorLevel maps to Open_level, groupStartTime and groupEndTime map to Open_time and Close_time, and localGroupStartTime and localGroupEndTime map to Online_time and Offline_time. Finally cycle maps to Reload_style and mExpression maps to Opencondation. Each alias's type has to match its target exactly: int, string or long. Some alias names are odd, like daGroupSummation and mExpression, but they are what callers ask for, so I keep them as given. One edge case is that reading an alias on an unset field returns the same default the original property returns. It does not change the Has* state, because reading never calls a setter.

I still need to check whether any other class already defines these names, which would cause a clash. I also need to check whether the calling code that uses these names lives in other files being updated alongside this one. A test should set each alias and confirm that the original property returns the same value and that the matching Has* flag becomes true. It should also do the reverse: set the original property and read it back through the alias.